In the Wars tower awakening animation, the big-eye shake and the heart-line loop keep running after the sequence hides their panels. The code tries to stop them once the full-open-eye phase ends, but those calls have no effect, so both coroutines go on in the background. That wastes work, and it can touch objects that are hidden or get reused later. Once the sequence hides these elements, both loops should actually end.

Right now the awake sequence starts `ShakeBigEyes()` and `HeartLineAnimation()` with `StartCoroutine`, then later calls `StopCoroutine(ShakeBigEyes())` and `StopCoroutine(HeartLineAnimation())`. Each of those calls builds a brand-new enumerator and asks Unity to stop it. That enumerator was never started, so the running instances are left alone. The code hides their parent objects right after, and the comment there assumes that deactivation covers it. The stops themselves still do nothing.

For the shake, I can keep the `Coroutine` handle that `StartCoroutine` returns in a local and stop that handle. The heart line is harder because `HeartLineAnimation` restarts itself at its end: after clearing the panels and waiting 0.3 seconds it calls `StartCoroutine(HeartLineAnimation())` again. A handle taken only at the first start would go stale after one cycle. So I am adding a `heartLineCoroutine` field and assigning it both at the first start and at the self-restart. That way the field always points at the newest instance. Another option is turning the self-restart into a loop inside one coroutine, which is cleaner, but it changes more of the timing code than I want to here.

One edge case: if the stop arrives during the 0.3-second wait, the field still holds the current, unfinished instance, so the stop works. A test should play the sequence past the full-open-eye wait and check two things. The heart-line panel alphas must stay at zero, and the eye transforms must not move any more, even after the parents are re-enabled.